Dialogue options with more than one condition behave wrongly. Whether a node is available is decided by its first listed condition alone. So an option that needs, for example, enough gold and also a water monster shows up as soon as the gold check passes. Every condition on a node should have to hold.

Separately, when dialogue text mentions "Monster" more than once, the tag being parsed is not recognised as a monster tag if an earlier mention appears outside it. The word should be looked for within the tag currently being processed.

The condition check loops over a node's conditions and switches on `ConditionType`. Every case returns that condition's result straight away: gold and soul counts, whether an active monster has a given element or is Wild, the current interaction's success flag, equipment count, aether crystals, and minimum monster level. So the loop never gets past the first condition. A node whose first condition passes is treated as available even when a later one fails. A node whose first condition fails is rejected, which happens to be right. The conditions are probably meant to be combined with AND, and the order they are listed in should not matter.

The fix I want is short-circuit AND. Each case negates its check and returns false when it fails, and otherwise breaks so the loop goes on to the next condition. I am keeping each case's expression exactly as it is, wrapped in a negation, so that no threshold or element rule changes by accident. The comparisons stay as they are: `>=` against `MinCount`, and `Count() > 0` for the element and level checks. I could rewrite the element queries with `Any()` or collect the results into a list and test it with `All`, but that would touch more than the bug and make the change harder to review. For this to work, the code after the loop has to return true once every condition has passed. I still need to confirm that it does, and that a node with no conditions still comes out as available.

There are edge cases. A condition type the switch does not handle now simply falls through and counts as passing. Before, it also did not decide the result, even when it was listed first. `CurrentInteractionConditionSuccessful` reads `DialogueEventManager.CurrentInteraction`. Until now that read could be skipped whenever an earlier condition returned first. Now it runs whenever the earlier conditions pass, so I should check how the code behaves if there is no current interaction at that point.

The second problem is in the tag parsing. The code looks for "Monster" with `dialogueText.IndexOf("Monster")`, which finds the first occurrence anywhere in the text. It then requires that position to lie strictly between `indexOfTagStart` and `indexOfTagEnd`. If "Monster" appears earlier in the text, outside the current tag, the check fails and the tag is not flagged as a monster tag even though it contains the word. Searching from `indexOfTagStart` instead finds the first match at or after the tag's start, which is the one that matters. The strict range check stays the same.

I need to make sure `indexOfTagStart` is a valid index at this point. `IndexOf` with a start index throws if that index is negative or past the end of the string, while the old single-argument call never threw. If the surrounding code can reach this branch when no tag was found, that needs guarding. Also, because the bounds check is strict, a match that starts exactly at `indexOfTagStart` is still rejected, as it was before.

Tests should cover several cases. A node with two conditions where the first passes and the second fails must be unavailable. The same node with the failing condition listed first must give the same result. A node where every condition passes must be available, and so must a node with no conditions. For parsing, dialogue text with "Monster" before a tag that also contains it should mark that tag as a monster tag. A tag without the word should still not be marked, even when "Monster" appears elsewhere in the text.